The summary comment on FrontEndScreens no longer matches what it builds. It leaves out the goals screen's current missions and the locks on the buttons the tutorial popup guards. Anyone reading the summary to learn the scene's front-end pieces gets an incomplete list, so it should name both.

The class summary lists the RaceTrack front-end screens this static class builds. That runs from the goals menu and its tabs, through the settings rows, pause menu, boost-start choice and level-up reward slots, to the tutorial lock popup, first-run screens, interstitials and video recorder. It probably lags behind the class body. The class now also sets up the goals screen's current missions, plus locks on the buttons that the tutorial lock popup guards, and neither appears in the prose.

I'll extend the sentence in place rather than add a separate remark. The missions go right after the level-up reward slots. The button locks get paired with "the tutorial lock popup", since they belong together. I'll keep the closing notes about pRoots being built asleep and the blank art unchanged, and reflow the wrapped lines. No code changes, so no test applies. I should still check that the class body really builds both pieces under the names the comment implies.